The shared `GameErrorCode` names are inconsistent and misspelled. Examples are `GuildNameHasForbbidChar`, `ActionPointNotEnought` and `Success`. Guild name validation should return codes that follow the new consistent naming: empty name, unavailable name, and `Ok`. This keeps the client and server aligned on one vocabulary.

`CheckGuildNameArgs` returns `GuildNameMissing` for a null or empty name and `GuildNameHasForbbidChar` when `GuildNameRegex` fails. It returns `Success` when every check passes. The enum is being reworked across the shared code. Other checkers now return names like `Ok`, `ItemNotExist` and `IslandActionNotEnough`. So this method has to move to `GuildNameIsEmpty`, `GuildNameNotAvailable` and `Ok`, or it stops compiling once the old members are gone. I keep the logic as it is: the empty check comes first, then the length checks measured through StringUnity, then the regex. Only the returned members change. The too-short and too-long codes keep their current names.

A test should pin each outcome. "" gives `GuildNameIsEmpty`. "abc" is too short. "abcdefghijklm" and a seven-ideograph name are too long, which shows that ideographs count by display width. "ab cd" fails the regex. "abcd" and "战团" return `Ok`. Callers and the client that switch on these codes probably need a look as well.